Three things go wrong in the messaging agents and the auto-connection. When a consumer's queue is closed along with its connection, the resulting EndOfStreamException is not treated as a connection failure. It is not counted against the retry limit and the error handler is not told. A stop issued right after a start can be lost, so the publishing or subscription agent never finishes. An agent whose connection cannot be made, and which has no error handler, lets the exception escape its background thread, and that ends the whole process. I want all three fixed, with tests that hold the fixed behaviour in place.

Today `AutoConnection.Utilize` passes an `IOException` to `HandleConnectionError` only when its inner exception is a `SocketException`. A plain `EndOfStreamException`, which is what a consumer's shared queue throws when its connection closes, is caught and dropped. The loop keeps going while `running` is true, so the run is probably retried with no count and no end. I will treat every `IOException` as a connection failure. While I am in there, I will reset `connectionAttempt` at the start of each `Utilize` call. Otherwise a second call inherits the retries an earlier call already used.

For the agents, `Subscribe` calls `m_quitEvent.Reset()` when its thread begins. If `StopSubscription` signals the event before that thread has been scheduled, the reset wipes the signal and the agent keeps running. The publishing side probably has the same pattern and needs the same look. The reset belongs where the agent is started, not inside the thread method. In the same methods, an exception from `Utilize` that reaches the catch block is probably rethrown after being logged. From a background thread that kills the process. With no error handler set, the failure should be logged and the thread should just end.

The tests need to pin each of these down. The first uses a connection with a maximum of one attempt whose callback counts itself and then throws `EndOfStreamException`. It runs `Utilize` under a 20-second wait so a hang fails the test instead of blocking it, and it expects two runs and two error-handler calls. The second starts and stops a `PublishingAgent` twenty times in a row inside a 30-second bound. That catches a lost stop signal.

The third builds agents pointed at port 1 with zero attempts and no error handler. It calls the private `Publish` and `Subscribe` methods through reflection on the test thread. That way any exception still escaping them surfaces as a test failure rather than taking down the test host from a background thread. These need `System.IO`, `System.Reflection`, `System.Threading.Tasks` and the agents namespace in the test file.